The boss parameter for the hit points of each weak point is misspelled as `weaksPointEnergy`. Level setup, the boss code and the tests all write it that way, so every use carries the typo. In the boss's hit handling, the locals that hold the collision flags and the collided mesh name are called `s` and `s2`, which makes that logic hard to follow. The field name should read `weakPointsEnergy`, matching its sibling `weakPointsVelocityRotation`. The hit code should use descriptive names. Game behaviour must stay exactly the same.

The parameters class declares `weaksPointEnergy` next to `weakPointsVelocityRotation`, and the boss's start-up loop copies it into `meshData[j].energy` for each mesh of part 2, the weak-point part. The spelling is simply inconsistent. Renaming the field is the fix. Keeping the old name as an alias property would add clutter for no gain, because every caller is inside the project: the per-boss configuration in level setup, the boss itself, and several tests that set it to small values such as 2, 3 or 1000. All of these have to move to `weakPointsEnergy` together, or the build breaks. That compile failure is useful, because it shows me any use I have missed. The field is public, so I'll also search for any reflection or string-based access, which the compiler would not catch.

In `Hit`, `s` is only the `MeshCollide` array and is used just for the loop bounds. I'll call it `mesh_collide`, in the snake_case style the method's parameters already use. `s2` holds `GetMeshName(i)`. It is checked for "wp_" and later combined into "linked_" + name for `SetKilledMeshesNameContains`, so `mesh_name` fits. The barrier branch (part_index 3) loops over the same array and needs the same rename. I'll also drop the redundant parentheses around `.Length`.

The loop bodies still read `CollisionData.MeshCollide[i]` directly rather than the local. I'll leave that as it is, so this stays a pure rename with no change to iteration or kill logic. No new test is needed. The existing boss tests that set the energy and shoot weak points should compile under the new name and behave as before. That confirms energy is still applied per weak-point mesh and that the linked meshes still die.